After Close, the map canvas can fail to paint, and under Mono a failed paint hides it. Separately, a Center-mode press that moves and becomes a drag does not pan the map like a Pan-mode drag does. Both should work reliably.

Close disposes myDisplay while myCanvas.Image probably still points at an image the display owns. The next paint then touches a disposed image and fails, and under Mono the control ends up hidden. Clearing myCanvas.Image before the dispose keeps the canvas paintable until the fresh display replaces it. A test should close a map, refresh MapCanvas and assert that it is still Visible.

In the Center case of the mouse-move handler, a press that moves more than 2 pixels starts DoDragDrop, but myMousePending still says Center. The drop or release handling probably reads that value, so the drag is not treated as a pan. Setting myMousePending to Pan before the drag starts is the smallest fix, and it leaves the Center click path unchanged. The navigation test should loop over both Pan and Center, expect the same panned extent each time, and pump between runs. The extra click in the DragWithMouse helper should no longer be needed.